The animation-event loader and its related animation-set and effect code use unclear, misspelled local names, such as `_var`, `dataPoolVariable2`, `legth` and `strParant`, and a misspelled public method, `Convet2StaticData`. They make the code hard to read. Rename them clearly without changing behavior.

In the clip loader, each element of the data pool array is held in a local called `_var`. Beside the `var` array, that name says nothing. The loop skips invalid entries with a warning and reads "func", "param" and "time" into an AnimationEvent. I'll call the local `entry`. Every use stays inside the loop body, so the rename is self-contained. The validity check, the warning text and the field reads stay exactly as they are.

The same cleanup covers the neighbouring code. The public `Convet2StaticData` on AnimSetMgr becomes `Convert2StaticData`, so its callers in GameEntry and the native test have to be renamed with it. The misleading `eventType` locals in the END and STATIC parsing cases get names that match their own case. The unused `realtimeSinceStartup` local in the convert method goes away. The existing native test, which builds `anim_name_Dic` and checks "hero_attack", should still pass with only its call renamed. That pins down that this is purely a rename.